The COM wrapper classes in NetOpenX50, such as CekSenetAnaClass, declare their interop attributes with bare numbers like (short) 0, (short) 2, (short) 65 or 0x41. Nobody can tell what these mean without looking them up. I want the attributes written so their intent is readable, with the emitted metadata left exactly as it is.

Today CekSenetAnaClass carries ClassInterface((short) 0) and TypeLibType((short)2), and HataVer carries TypeLibFunc((short) 65). Other wrapper classes write the same values as 0x41 or mix the two styles. These are the short-valued overloads of the attributes, so a reader has to work out by hand that 0 means no class interface, 2 means the creatable flag, and 65 is 64 + 1, the hidden and restricted bits. I'll switch to the enum-typed constructors: ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate, and TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden.

The numeric values must stay identical, because these classes are ComImport, and the GUIDs, DispIds and InternalCall methods stay untouched. The main risk is a wrong flag combination, so I'll check each one against its old number. Every wrapper class with this attribute pattern needs the same edit so the style is consistent. A reflection test should pin down that each attribute's Value is unchanged: 0, 2 and 65.